Story data that sets xpos, ypos, scale or time is read differently depending on the player's system locale. Under a locale whose decimal separator is a comma, values such as "0.5" fail to parse or come out wrong. Characters end up in the wrong place or with the wrong size, and timings go wrong. These numbers should be read the same way on every machine, whatever the regional settings.

At present, each of the xpos, ypos, scale and time entries is turned into text with obj.ToString() and then passed to ToFloat. ToFloat calls float.Parse(data) without a format provider, so it follows the current culture, and its doc comment says so. Both steps depend on the culture. If the dictionary holds a boxed double, ToString can give "0,5" under a German locale. If it holds the string "0.5" from the data file, Parse under that locale may throw or misread the dot as a group separator. The story data is probably written with dots no matter who authored it, so the invariant culture is the right contract. Switching the user's culture at startup is one option, but it would affect unrelated UI formatting.

I plan to fix both sides. Conversion becomes System.Convert.ToString(obj, CultureInfo.InvariantCulture), which formats boxed numbers with a dot and returns strings unchanged. ToFloat passes CultureInfo.InvariantCulture to float.Parse, and its summary is updated to say so. The empty-string path that returns 0 and the throw on malformed input stay as they are. Other fields such as voice still use ToString, which is fine for text. A test should run under a comma-decimal culture and check that "0.5" and a boxed 0.5 both give 0.5f, and that an empty string gives 0.